The shop in the village scene has no usable store section. Store buttons can only be made as loose objects at a world position, outside the shop's list, so they don't scroll with the other tiles and their tap areas don't match the list's scale. The store should be the shop's fourth section. It should hold the eight purchasable products, four gem packs and four coin packs with their amounts and per-platform product ids, plus the free-coins button. Each should be a proper tile of the list, hidden until the section is shown, so the shop's store screen can be exercised like the real scene.

Right now StoreButton is public and takes a world position. It builds the button through Button with no parent and size 2, then attaches title, price and real-price texts and the hard and soft money renderers by reflection. Nothing gives it a place in the shop's list, marks it as scrollable, or sizes its collider, and no code creates the actual set of store products. The village description now promises a shop with a tile for every building prefab and the store, so the store has to be real tiles.

I'll make StoreButton take a parent transform and place the button at the origin under it. I'll set the BoxCollider to 0.25 by 0.1 by 1, which comes to 2 by 0.8 once the list's scale of 8 is applied. I'll set isScrollButton so a drag over it scrolls the list rather than counting as a tap, and start the button inactive. The inactive start assumes the shop only switches on the section being viewed, and I still need to check how it toggles sections. A new helper will build the nine store objects. There are eight GenericButton_InApp products named inapp001 to inapp008, each with an iOS and an Android tier id following the same numbering. The first four are gems (isHardOrSoft true) with amounts 10, 25, 60 and 150. The last four are coins with 100, 250, 600 and 1500. The ninth is a GenericButton_InApp_fake called "free", set to soft money. Both helpers become private, so any caller that passes a position has to move to the shop's list parent.

A test should check that there are nine buttons in the right order with those names, all parented and inactive, and all marked as scroll buttons. It should also check the colliders, the hard/soft split and the amount strings for each product.